In the download button views, the property that gates creating a new download package is named as if it meant "the asset is in the download queue". It actually returns true only when the asset is neither queued nor waiting, and its doc comment has to warn "despite the name". Please rename it so the name matches what it returns. Behaviour must not change.

Right now IsInternalAssetInDownloadQueue returns true only when InternalAsset is non-null and both IsInDownloadQueue and IsWaitingForDownload are false. So it means the opposite of its name. The doc comment opens with "Despite the name", and the local variable is misspelled isWaitngForDownload, which adds a third unrelated reading. The guard that builds a new package reads "if in download queue, create a package", and that looks like a logic bug even though it isn't one. The fix is a rename only. Flipping the logic to match the name would make every caller negate it and would risk changing behaviour.

I'll rename it to IsInternalAssetNotInDownloadQueue, rename the local to isNotInDownloadQueue, and trim the comment's disclaimer. The null case still returns false, so no package gets built without an asset. The sibling master-asset button has the same misnamed property, IsMasterAssetInDownloadQueue, and gets the matching rename so the two stay consistent. Both properties are private, so the call sites are probably only in these files, but I'll search for them anyway. Behaviour is unchanged. A test would pin down that a package is created only when the asset is non-null and neither queued nor waiting.